The radial command menu leaks GDI and GDI+ resources while it is open. Every redraw of the layered window creates an off-screen bitmap and a Graphics object that are never released. Each ring sector leaves behind a path, and faded command images leave behind image attributes. Re-initialising the graphics also replaces the font without freeing the old one. In a long session, handle counts keep growing. The bitmap handed to the layered window should also keep its transparency intact. The comments about sector placement are wrong: sector 0 sits on the right, not the top.

The layered-window update builds a 32bpp premultiplied ARGB Bitmap, gets a Graphics from it, calls DrawButtons, and converts it with GetHbitmap(Color.Black). Neither the Bitmap nor the Graphics is disposed, so each repaint leaks a GDI+ bitmap and a graphics context until the finalizer runs. InitializeGraphics assigns a new Font every time it runs and drops the previous one. Inside the sector loop, outerPath is created and never disposed. The ImageAttributes used for the dimmed image is also never disposed.

My fix is to wrap the Bitmap and Graphics in using blocks. I take the HBITMAP out inside the block, which is fine because GetHbitmap returns an independent GDI object. I dispose the old font before creating a new one, guarding for null on the first call. I dispose outerPath after its last use and attributes right after DrawImage. I prefer explicit Dispose calls over restructuring into using blocks where a block would wrap a lot of existing drawing code. I also replace Color.Black as the GetHbitmap background with Color.FromArgb(0). UpdateLayeredWindow with AC_SRC_ALPHA wants premultiplied pixels, and an opaque black background probably gets in the way of the alpha channel, while a fully transparent one should not. Whether the returned hBitmap is deleted after it is deselected from memDc still needs a look; if not, that is a separate leak of the same kind.

I also correct the comments. With four commands the offset is -(90° - 45°) = -45°, so sector 0 spans -45° to 45°, centred on the right, not at the top. The comment on the command array should say the same thing, so the Full and Partial sectors line up with their drag directions. This is a comment-only correction; the angle formula does not change.

Edge cases: the font guard must cope with the first initialisation. outerPath has to be disposed only after the code that draws from it, and attributes only after DrawImage has used it. A test should open and redraw the menu many times and check that the GDI and user handle counts stay flat. It should also check that the ring's transparent areas still show through and that sector 0 renders on the right.